When the app receives the user's list of bookmarked articles, the bookmarks shown in the app do not change to match it. The shown bookmarks should be replaced by the received list, with an empty or missing list treated as no bookmarks, and the visible state updated.

This class keeps a BookmarkedArticles collection and an UpdateVisibility step, and it can register single loaded ArticleItems. It has nothing that takes in a whole list of bookmarked HermesArticles. I am adding a handler for that list. It will probably be called from a network or background callback, and the collection is probably bound to the UI, so I marshal the work with Device.BeginInvokeOnMainThread. I clear the collection and re-add every article rather than computing a diff. The server list is authoritative, and a full replace avoids keeping stale entries. I treat a null array as empty. I call UpdateVisibility afterwards so that empty and non-empty states switch correctly.

ArticleItem now appears to live in Hermes.Forms itself, so the Hermes.Forms.Items import can go. I still need to check that nothing else in this file depends on it. I also need to wire the handler to whatever delivers the bookmark list. A test should pin down three things: a second list replaces the first instead of appending to it, null yields an empty collection, and visibility is refreshed after every update.